Some variable names say the wrong thing about what they hold. In the camera-centre lookup, the "closest identity" variable actually holds a position. In the minimap cursor, the "width" field actually holds a full size, and a comment has to explain that. I want names that match their contents, so the code reads correctly without caveats.

The method in Camera_Center builds a zero-size Bounds at the first position and encapsulates every identity's position. It then walks the identities, comparing squared distance to bounds.center, and keeps the nearest one. The variable it keeps is a Vector3 position, not an Identity, yet it is called closestIdentity. The returned value is already the position, so renaming the variable to closestPosition changes nothing about behaviour. It only stops a reader from expecting an object. I keep the sqrMagnitude comparison, the PositiveInfinity start value and the strict less-than, so ties still resolve to the first identity found.

The same kind of cleanup belongs in Cursor_Minimap. There m_Camera_Width is the full corner-to-corner vector, and the code reads both its x and its y. Renaming it to m_Camera_Size lets the apologetic comment go. Every reference has to follow the rename: the declaration, the assignment, the bounds check and the viewport normalisation. Other files may reference these names, so I still need to look through them. There is no behaviour to test beyond checking that it compiles and still returns the same centre.